The settings panel's device sleep time can be set but not read back, so callers cannot get the sleep time the user picked in the combo box. Make it readable in minutes. The panel should also build against the current experience-level names.

Right now DeviceSleepTime_Minutes only has a setter. A doc comment says the property is write-only and that the value is read elsewhere. Code that holds the panel therefore cannot get the chosen sleep time from it. I want a getter that returns the selection in the same unit the setter takes. The simplest way is to use the combo's SelectedIndex to look up the entry in m_availableSleepTimes and cast its TotalMinutes to uint. The outdated comment has to go. One edge case needs a look: if nothing is selected, SelectedIndex is -1 and the lookup throws. I should check whether the combo always has a selection once the setter has run. A test should set a value and confirm the getter returns that number of minutes.

The experience-level enum appears to use new member names. The visibility check for groupBox_InstrumentMode compares against ADVANCED, and that name probably no longer exists. I'll switch it to Advanced. The group stays visible only at that one level and is hidden at every other level. Related files use the new names as well, such as Basic, Service and NotDefined, so this panel has to use them too or it won't compile.